When a data-access call fails on the remote server, the caller gets an exception whose message does not match what the same call raises locally. The remote exception should carry the server's own message, such as one naming an unknown data set, so failures can be diagnosed.

Locally, DataAccess.GetDBFieldValue with a data set name that does not exist, such as "NoSuchSet", throws an exception whose message names that set. Through a DataAccess built on the remote URL, the same failure probably comes back as a generic transport or server-fault message. The server's text is probably lost somewhere between the service and the client proxy, and I still need to look at how the remote side reports faults. The fix belongs where the client turns a failed response into an exception. It should rethrow with the server's message rather than the wrapper's. Catching and rewording at each call site would leave the other methods broken.

The test should run the same bad call both ways. It should check that the remote message equals the local one exactly, and that the local message names "NoSuchSet", so a vague shared message cannot pass. It uses ThrowsAny because the exception types may still differ.